The helper that the folding code calls to turn a node path, a set of positions and a sequence of child nodes into positional nodes has the name `dlu`. That name says nothing about what the helper does. It is called from dozens of folder closures and is mentioned in their doc comments, so anyone reading the folding code has to go look up the helper to understand each call site. I want the helper to have a descriptive name. Every call site and every comment that mentions it should use that name. The behaviour of the folding must stay exactly as it is.

In this file, every property folder follows the same pattern: `TableRelationsPositionsFunc`, `ViewExpressionPositionsFunc`, `OrderByPositionsFunc`, `ConditionsPositionsFunc`, `CalcFormulaPositionsFunc`, `IdentifierListPositionsFunc` and `IdentifierPositionsFunc`. Each one starts from `SeqModule.Empty` and returns `PositionFolder.dlu(ctx, p, a)`. The expression closure does the same from its captured fields. The body folder is different. It passes the `cny` of the first node in `pbacc.Result`. Other folding files make the same call through `Helpers.PositionFolder.dlu` or the fully qualified `global::Helpers.PositionFolder.dlu`. Those callers pass child sequences such as `pdacc.Result`, an `Append` of `phacc.Result` with the body nodes, or `rbacc.Result`.

The problem is only the name. The helper's role is consistent across all callers. It takes the context and the element's own positions, plus whatever child nodes the caller chooses to forward, and it produces the positional nodes for that element. Several comments exist only to explain what `dlu` sees, for example "Starting from an empty sequence means PositionFolder.dlu sees no child nodes". A name like `SpanningNodes` says more clearly that the result is the nodes spanning the given positions, probably with the supplied children under them. That name lets those comments read naturally.

I could keep `dlu` and add a forwarding method with the new name, possibly marked obsolete. That would leave two names for one operation and invite mixed usage. As far as I know, every caller lives inside this project's folding code, so a clean rename is cheaper and leaves nothing ambiguous behind. A doc comment on `dlu` alone would also fall short. Every call site would still read as an opaque abbreviation.

The rename must not touch the arguments. The empty sequences, `SeqModule.Head(pbacc.Result).cny`, the `Append` over `phacc.Result` and the boxed `ImmutableArray` casts all stay exactly as they are, so behaviour cannot shift. The comments near the call sites carry real constraints: `phacc.Result` must be enumerable more than once, the head is assumed non-empty, and the annotation sequence is rebuilt per call. I keep each of those comments and change only the helper's name inside them.

What else has to change: the definition in `PositionFolder` itself still needs the rename, and I will look for any other file that calls it. The compiler will catch any call I miss. Comment and doc-comment mentions are plain text, though, so I will search the whole solution for "dlu" to find the ones that would otherwise go stale. I also need to check whether any reflection, serialization or test code refers to the method by its string name.

For tests, the fold outputs should be identical before and after the rename. The existing tests that check positional nodes for properties, procedures, parameters and object bodies should pass with no change to their expectations. A search that finds no remaining references to `dlu` in code or comments confirms that the rename is complete.